The parts-change command no longer fits the reworked parts-property API. Property data now carries an explicit access type: system-only or read-write. The stem code that the command writes into the new parts data should be flagged as system-maintained, not user-editable. The command's other calls should also follow the current signatures, so it builds and keeps behaving as before.

Right now the command writes "PartsStemCode" into retData using the short SetData overload with no unit and no type. It reads chained values with the one-argument GetString, and looks up the facility entity with a single-argument FindEntity. Elsewhere, property writes in the four-argument form are moving to PartsDataTypes.SystemOnly or ReadWrite. Values the system maintains itself, such as "AggregateBunruiKey", "PurposeType", "記号" and "DefaultMatrix", become SystemOnly. The stem code here belongs with those: the code already skips the key in the loop so edits never overwrite it. So I'll write it with an empty unit and SystemOnly instead of relying on whatever default the short overload picks.

The other three edits keep behaviour and only state intent explicitly. Passing null as the GetString default keeps the existing String.IsNullOrEmpty checks working, so missing keys still read as empty. For FindEntity I'll pass 1 as the second argument; I still need to confirm what that parameter selects. A test should check that the stem code comes out with the SystemOnly type, and that edit-checked keys with missing values still become "".